The loyalty code does not log to one place. The enterprise loyalty transaction, the SmartFuel proxies, the TeamCard proxy, the SSL handler, the response translator, the Givex queue and the buffer dumper each write through their own logging helper. Their output is scattered and hard to follow. The enterprise loyalty transaction also still builds against the older loyalty service libraries, which are being retired in favour of the background loyalty component. All loyalty modules should write to one shared log, and the enterprise transaction should run on the new component. Card validation, configuration loading and retry behaviour must work as they do now.

Today the enterprise loyalty transaction gets its writer from LoyaltyDebout.GetWriter(). It holds a LoyaltyTransactionFenvivia and a StorageManager from the EnterpriseLoyaltyService.Common and Core namespaces. It reads card series through storageManager.CardSeriesStorage, builds config storage with JsonLoyaltyConfigStorage, and wraps the API in RetryingLoyaltyApi. The other loyalty modules each use their own singleton: TraceHelper.Instance, FileLogHelper.Instance, CrindsomLogFile.Instance.Log, or AtgLogging.Instance. That is the root of the scattered output. Several log sinks exist side by side, and the enterprise path depends on a library we want to drop.

My plan is to point everything at one writer, global::ObdaTra.LoyaltyLog.Writer, and to move the transaction class onto EnterpriseLoyaltyBackground. The replacements map one-to-one. EnterpriseLoyaltyOperations takes over the operations object and DefaultLogic takes over the storage manager. CardSeriesConfiguration replaces CardSeriesStorage. StoreConfigManagement.EnterpriseLoyaltyConfigFileSerializer replaces the JSON config storage, and the InitConfig event replaces OnConfigurationUpdated. Retrying moves to global::LoyaltyRetry.LoyaltyApiWithRetry. I keep the constructor arguments exactly as they are: the debout writer, AtgSettings.Instance, the wrapper and SThreadPool. For the retry wrapper that means debout, 3, 2000 and the inner API. I also keep the private field names, transactionFenvivia and storageManager, so the rest of the class does not change. Renaming them would only add churn to this migration.

I qualify names with global:: on purpose. The class lives in ObdaTra.eFreq.EnterpriseLoyalty, and a bare LoyaltyLog or LoyaltyRetry could bind to a nested namespace or type first. The explicit prefix removes that doubt in every file. An obvious alternative is to keep each module's own helper and reroute it internally. That would leave the five helper singletons in place, so I replace the call sites instead. In files where nothing else uses TelteBex.Log, I drop that using. I still need to confirm that LogSeverityLevel resolves in the files that keep passing it, for example the SSL handler's LogSeverityLevel.Trace and LS_ERROR.

The shared writer has to cover every call shape used today. That means Write with and without a severity, WriteFunctionStart and WriteFunctionEnd in the TeamCard proxy, and WriteException in the Givex timeout handler. It is also passed wherever an ILogWriter-style dependency is expected, such as the SmartFuelBohRequestProcessor and CommandQueueProcessor constructors. In DeboutLoyaltyPrintData the (LogMask) 3 casts become (int)3, since LogMask came from the retired namespaces. I need to check that an integer-mask Write overload exists on the new writer's interface.

Ordering has to survive the move. LoadStoreConfiguration must attach the handler to InitConfig before it queues RequestStoreConfiguration on the pool. Otherwise a fast reply could fire before anyone listens. The exception-handling wrapper stays outermost around the retrying API. The config file path, Enterprise_loylaty_cfg.json under the fenvivia path, stays as it is. IsCardSeriesAndRangeValid still returns false when the series lookup yields null. DeboutLoyaltyPrintData still writes both "#~~~#" markers when args is null.

Tests should cover these points:
- An unknown series makes IsCardSeriesAndRangeValid return false, and a known one proceeds to the range check.
- A configuration load raises InitConfig and reaches LoyaltyServiceOnConfigurationUpdated.
- Output from each touched module lands in the single shared log.
- DeboutLoyaltyPrintData with null args emits only the two markers and the "Finishing AssignImpl." line.
- A failing API call is retried three times before the outer wrapper handles the exception.

Other callers of the old service types probably exist elsewhere and still need a look.